The About box's property grid still reads its program, project and related text from main_parent's LabelItem1, LabelItem3 and LabelItem5. The main window is now mainform, and its status text sits in that form's status strip labels. The grid should show what mainform's status bar displays, with the same leading text cut off, so the About box stays accurate.

In propertygrid, _greetingText3, _greetingText4 and _greetingText5 are field initializers. Each reads main_parent.LabelItem1, LabelItem3 or LabelItem5 and calls Remove(0, Length - (Length - n)) with n of 13, 7 and 6. That amounts to dropping the first n characters. Nearby code is already moving to mainform: the registration flow checks mainform.kamya, and mainform.Text is set there. So the About grid should take its values from mainform's status labels, not from main_parent. The matching labels on mainform are ToolStripStatusLabel1, ToolStripStatusLabel3 and ToolStripStatusLabel5.

I'll change only the source object and label names and keep the prefix counts 13, 7 and 6 exactly as they are. That assumes the status labels use the same prefixes as the old LabelItems, which I still need to confirm where their text is set. If any label's text is shorter than its prefix, Remove throws while propertygrid is being constructed, which happens when frmA loads. So the labels should hold their full text before the About box opens. Because these are field initializers, the values are a snapshot taken when frmA_Load creates a new propertygrid, so later label changes are not shown. I'll update the class summary to name mainform's status labels. I also need to check the project for any other remaining main_parent.LabelItem references. A test should open the About box after setting the three status labels and check that the grid shows each text with its prefix removed.